The tray app no longer compiles after its dependencies and target framework are brought up to date. The work item collection model must build again and keep the same behaviour: it marks itself as loading and announces the update when a query begins.

The collection model imports the old Microsoft.Practices.Unity namespace. Newer Unity packages expose the container API under Unity, so every file that resolves from UnityRepository.Container needs that import changed, and this one is no exception. It also imports Valsato.TrayApp.Controls, which should be Valsato.TrayApp.Control. With that namespace and Microsoft.TeamFoundation.WorkItemTracking.Controls both imported, SortField is probably ambiguous. I would rather add a using alias that pins it to the TFS type than qualify every use. The state-change handler tests for CancelableActionState.Running, which the current enum probably no longer has. Started is the value that marks the action beginning.

The key point is that the meaning of the handler does not change. On the start transition it sets IsLoading and sends WorkItemCollectionUpdatingNotification through the resolved Messenger, keyed by Id. Whether Started fires exactly once per run, as Running did, still needs a look. A test should check that starting a query raises the updating notification and sets IsLoading. The other files need the same Unity namespace change.